Managed (C#) implementations of the experimental composition interface IReactCompositionViewComponentInternalBuilder cannot be handed to native React Native for Windows code. The ABI-side vtable pointer that native callers need is never set up, so calls such as SetIVisualToMountChildrenIntoHandler cannot reach the managed object. The interface should be fully callable from native code, like the other composition interfaces.

Right now the ABI interface declares a static readonly AbiToProjectionVftablePtr, and IReactCompositionViewComponentInternalBuilderMethods simply forwards it. The static method Do_Abi_SetIVisualToMountChildrenIntoHandler_0 also exists, marked UnmanagedCallersOnly with Stdcall. But nothing in this type ever assigns the field, so it stays zero. Any COM-callable wrapper built from it has no usable vtable, and the entry point is unreachable from native code.

I'll add a static unsafe constructor on the ABI interface that fills in the table. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for IInspectable.Vftbl plus one pointer-sized slot. It copies the standard IInspectable AbiToProjectionVftable into the front of that memory. It then stores a Stdcall function pointer to Do_Abi_SetIVisualToMountChildrenIntoHandler_0 in slot 6, the first slot after the IInspectable entries.

A static constructor fits better than a field initializer because the setup takes several unsafe statements that write through the pointer. The same pattern is going into IInternalCreateVisual, IFocusVisual, IDropShadow and the other hand-written ABI files, so they should all stay consistent.

I'm also making the Methods class partial, as the sibling files do. This probably lets other generated or hand-written code add members to it without clashing.

The thing to get right is the slot count and index. They must match the method order in the WinRT interface, and the function-pointer signature must match the native ABI exactly.

A test should pass a managed implementation across to native code and call SetIVisualToMountChildrenIntoHandler through it. It should check that the managed handler is received. It should also check that AbiToProjectionVftablePtr is non-zero.